The plate component's material checks refer to EMaterialType members under names (MT_Concrete, MT_Steel) that differ from the names the AxisVM enums use elsewhere, which probably stops the project from building. The checks should use the canonical names so everything compiles consistently.

The component reports an error when plateMaterial carries matProps whose MatType is not concrete, and another when infillMaterial's MatType is not steel. Both checks name the enum members as MT_Concrete and MT_Steel. Across the project the same members appear under several spellings, such as EMT_Steel, EMT_Concrete and MAT_TIMBER. The AxisVM enums are now being declared with one name for each value, so these older spellings probably no longer resolve. The fix is to use mtConcrete and mtSteel here, matching the constructors of AxMatProps_Concrete and AxMatProps_Steel and the database readers. Adding alias members to the enum is a poor alternative, because it would bring back several names for the same value.

The null-conditional guards and the conditions stay as they are; only the member names change. Other files need the same update, including the ELineType names (LT_SIMPLELINE and the others) and mtTimber. Any remaining EMT_ or MT_ uses in files I haven't updated yet still need a look. A test should confirm that a steel material passed as plateMaterial still raises the concrete error, and that a concrete material passed as infillMaterial raises the steel error.